The packet parsing and command code routes every return value through a throwaway `result` local, and `Data.Parse` also builds a comma-joined string of the buffer that is never used. This clutter makes the control flow harder to follow. Parsing behaviour must stay exactly the same.

Right now `Data.Parse` declares `bool result`, sets it to true and returns it immediately when the rebuilt buffer matches the input. Otherwise it falls through to the end, where it sets `Data` to null, assigns false and returns that. It also computes `text` with `string.Join(",", buffer)` and never reads it. The local adds nothing, because every assignment is followed straight away by a return. So I return the literals directly and drop `text`. I leave alone the round-trip check through `ToArray` and `SequenceEqual`, the exception logging and the null `Data` on failure, so the behaviour is identical.

The same pattern appears in `Acknowledge.Parse`, the serial `Helper` read and write methods, the `Open` and `UploadCard` wrappers and the command `Execute`, so I tidy those the same way to keep things consistent. A test should pin down three cases: a valid frame parses and returns true, a frame that differs after rebuild returns false with null output, and a truncated buffer that throws also returns false with null.